Calling stopNaviCharaEvent while a navigator-character conversation is still playing does not work properly. The stop path runs its own close logic at once, while the playback coroutine is still waiting and later runs its normal, animated close. This leaves close handling racing or duplicated. When a stop is requested mid-playback, the running conversation should close itself promptly and force-close. For the login bonus event types, the window should close without its animation. Stops made when nothing is playing should behave as they do today.

Today stopNaviCharaEvent sets is_navi_event_end and then goes straight into its own close handling with chara_anim_skip and window_anim_skip. Meanwhile playNaviCharaEvent is parked in a loop that only watches is_navi_event_end. Once that flag flips, the coroutine carries on and calls closeCharaWindowCtrlFlg with a hard-coded false, then runs closeNaviCharaEvent. So a stop during playback means two parties try to close the same character and window. The coroutine's pass also behaves as a normal, non-forced close, so animations play even though the caller wanted the event stopped.

My fix is to let the coroutine own the close whenever it is running. I'll add a stop-request flag. It gets cleared at the start of playNaviCharaEvent, next to the isCloseAnim resets. In stopNaviCharaEvent, if IsPlyaing is true, I set the flag and return early. The existing immediate-close path stays for the idle case. The wait loop exits on either flag. The third argument to closeCharaWindowCtrlFlg becomes the stop flag, so a normal tap-to-end keeps passing false and behaves exactly as before. For LoginBonusSheetChange, LoginBonusGet and LoginBonusComplete, I also force window_anim_skip on a stop. Those screens probably move on right away and can't wait for a window animation. I chose this over cancelling the coroutine from outside because closeNaviCharaEvent and anything after it still need to run.

Edge cases: a stop that arrives after the loop has already exited on a normal end only sets a flag no one reads. I should still check whether IsPlyaing is true for the whole coroutine, close included. A test should cover three cases. A stop mid-playback closes exactly once, using the forced flag. The login bonus types skip the window animation. A stop while idle keeps the old path.